The class definition constructor iterates over the code class's members and bases using single-letter loop variables (m, b, c). This makes the inheritance-handling logic harder to follow. Rename them to descriptive names so readers can see at a glance what each one holds. Behaviour must stay exactly the same.

The constructor walks codeClass.Members and adds a UsrMethodDefinition for each CodeFunction2. It then walks codeClass.Bases. A CodeClass2 base becomes BaseType and registers a dependency through project.TypeSystemManager.AddDependency with fireReload. A second class base throws "multiple inheritance is not supported". Any CodeInterface2 base throws NotImplementedException. The loop variables m, b and c say nothing about their role. In the bases loop this is worst, because b is the raw base element and c is the same object cast to CodeClass2. I'll name them member, baseElement and baseClass. That makes it obvious that baseElement is the uncast item and baseClass is its class view.

This is a pure rename inside one constructor. The type checks, the `as` casts, the order of the checks and the exception messages all stay untouched. I'm deliberately not restructuring to pattern matching or merging the checks, to keep the change trivially reviewable. None of the names escape the method, so no other code needs updating. Existing behaviour tests, if any, should pass unchanged. A test could confirm that a class with two class bases still throws and that an interface base still throws.